The DRC exporter no longer builds against the current rule-check API. The row-type values it passes when exporting results to CSV (SCHEMATIC for schematic DRC, IMPLEMENTATION for PCB and panel DRC) are no longer the names the rule-check row types go by. Its imports also carry namespaces it no longer needs. The exporter should again write schematic DRC results and PCB/panel DRC results to CSV under the correct row type. This keeps automated DRC export working alongside the sibling MRC and SOLDAFEN exporters.

Today the exporter does the following for each target. When the current core is a schematic, it runs project.Commands.DRC.Exucecute(true) and then calls RuleCheckResultWindow.ExportCSV with RuleCheckRowType.SCHEMATIC. When the core is a PCB or a panel, it runs that core's DRC command and exports with RuleCheckRowType.IMPLEMENTATION. The row-type enum now prefixes its members by domain, probably. The sibling exporters in this same effort move to SCH_SOLDAFEN and PCB_MRC, so the DRC equivalents are SCH_DRC and PCB_DRC. Nothing needs to change except the argument names and the unused imports. The ordering stays as it is: DRC runs before ExportCSV, because the export reads whatever the result window currently holds. The schematic check also stays a separate if rather than else-if, so a schematic core is still tested as a PCB and as a panel.

I map the values one to one instead of trying something cleverer, such as deriving the row type from the core. The other exporters set the pattern of a literal per call site. Panels keep sharing the PCB row type, as they did with IMPLEMENTATION. I should confirm that PCB_DRC is really meant to cover panel rows too, and that no separate panel value exists. The usings for PCB interfaces, Interface.Base, SchematicCheckResult and Resource.Value look unused here, and I drop them. I need to check that nothing else in the file still depends on them before the build settles.

A test should drive the exporter on a schematic project and on a PCB and a panel. It should assert that each CSV is produced at Path.Combine(result_base_dir, s) and holds DRC rows of the expected kind, not empty or MRC output.